Code that still refers to player kinds by their older names, such as a boss constant on PlayerProfile, no longer compiles now that the kinds live in OpponentType. The old boss name should keep working, with the same value as the OpponentType boss value, so existing callers build without being rewritten.

PlayerProfile holds the XP-per-level table and related profile data, but it has nothing for player kinds. OpponentType, which probably lives in Assets.Scripts.Playfab.Data, is now where those kinds are defined. Some callers probably still write the boss kind through PlayerProfile under its older name. I will add a small nested static class, Types, inside PlayerProfile with a const BOSS set to OpponentType.Boss. Because it is a const of the enum type, the old name becomes an alias for the same value rather than a second value that could drift apart, and it still works in switch cases. This needs the Playfab.Data using.

I would rather not rewrite every caller to use OpponentType now. The other files in this change are mostly import cleanups, and a shim keeps the scope small. I still need to check which other old kind names callers use. Only BOSS goes in for now, and more can follow as they show up. A test should check that PlayerProfile.Types.BOSS equals OpponentType.Boss.